When the chosen grade has no classes and the class checkbox (ckbLop) is unchecked, the list falls through to the unfiltered case and shows rows from every class, year and term, including deleted ones. It should show nothing, since no class is selectable.

Right now the filter builder has one branch that adds a LopHocID condition, taken from the row in dtLop at cbLop.SelectedIndex and scoped by year, sometimes by term, and by IsDelete and isLocked. Anything that misses that branch lands in the final else. Its comment says no year, term, class or IsDelete condition is applied there. So a grade with an empty class list, where there is probably no valid selected index, leaves the filter wide open. The grid then lists everything, which is misleading.

I'll add a branch before the else. When ckbLop is unchecked, it appends an always-false condition, "(1 = 0)", so the view is empty. The final else then still covers the checkbox-checked case, and that case keeps whatever the else does today. Forcing a false predicate keeps the same filter-string flow. It avoids special-casing the data binding. I still need to check that whatever text filter already holds at this point joins cleanly with the appended clause, for example through a trailing AND. A test should cover three things. An empty grade with the checkbox unchecked gives zero rows. A grade with a selected class still filters by that class. With the checkbox checked, behaviour is unchanged.